The Java-binding constructors in the Com.Brinotia.Stuhfl namespace are inconsistent about what they call the local that holds the new Java object reference. Some classes, such as the tuning-caps and TxRxCfg wrappers, call it `native__p`, while others, such as the version and time wrappers, call it `o`. A short name like `o` could also collide with a constructor parameter of the same name. All of these constructors should use one reserved-looking name that cannot clash with user-facing parameter names. Construction behaviour must stay exactly as it is today.

Every constructor in these wrappers follows the same sequence. It calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature, the runtime type from `GetType()` and, where the constructor takes arguments, the `__args` buffer. The returned `JniObjectReference` goes into a local, and its `Handle` is passed to `SetHandle` with `JniHandleOwnership.TransferLocalRef`. Only after that does `FinishCreateInstance` run the Java constructor. The local lives for just those two lines, yet its name differs between files: `native__p` in one group and `o` in another.

The name `o` is the real concern. It is an ordinary identifier, so a Java constructor parameter called `o` would clash with the local in the same scope and the file would not compile. `native__p` is less likely to clash, but it still differs from the other group for no reason. The parameters already visible, such as `other`, `antenna`, `caps`, `usedAntenna` and `rfu`, are plain names. The existing argument buffer is `__args`, with a double-underscore prefix that keeps it apart from them. Renaming the reference local to `__r` follows that same convention.

I could instead keep `native__p` everywhere and change only the `o` files. That would still leave a name that looks nothing like `__args`. I prefer one short double-underscore name used the same way in every constructor. This also means the `o` group should keep its `global::Java.Interop.JniObjectReference` qualification and its `((object) this).GetType ()` form. Only the identifier changes, so I am not reshaping those constructors in the same pass.

This is a pure rename, so behaviour should not move. The call order stays the same: the handle is still set before `FinishCreateInstance` runs, so callbacks made during Java construction still find the peer. The `finally` blocks with `GC.KeepAlive` on `other`, `antenna`, `caps` or `usedAntenna` are untouched. The early return when `Handle` is not `IntPtr.Zero` stays as it is. Null arguments still go across as `IntPtr.Zero`. Comments that mention "the local reference" still read correctly after the rename. Every file that uses either old name needs the same edit, including constructors I have not opened yet. Any stray `native__p` or `o` left behind would be a compile error inside that constructor, so a search for both names across the namespace is worth doing.

A test should check that each wrapper still builds and constructs. That means the parameterless constructor, the copy constructor taking `other` (both null and non-null), and the multi-argument constructors such as the antenna/channel/caps one and the TxRxCfg one. It should confirm that a managed subclass still gets a valid handle. Ideally it would also include a parameter named like a short local, to prove the new name does not collide.